The spell and effect code is full of casts that do nothing. Every call that spawns an effect casts the result back to the type that was just passed in, such as SortedAnimated. Arithmetic that already has a float operand still wraps integers in extra (float) casts, and values that are already integers get cast with (int). This clutter makes the code harder to read and hides the few conversions that really matter. I want these redundant casts gone wherever the compiler already produces the same type and the same value. Gameplay and visuals must stay exactly as they are.

Across the spell instances here, every effect spawn has the same shape. A SortedAnimated is built, handed to Program.game._EffectMaster_AddEffect, and the result is cast straight back to SortedAnimated. This happens for the SeasonHydra floor fires and for the larva acid pair, xEff and xEff2. The same pattern shows up with _Effect_MovingAnimated in the sibling files. Those casts only earn their keep if AddEffect returns a base type. The cleanup depends on AddEffect giving back the static type of its argument. I need to confirm that signature before I drop anything. If it does, the casts are pure noise, and the compiler will reject the result if I am wrong, so that half of the work is easy to check.

The numeric casts need more care, because removing a cast can quietly change integer division into float division or the other way round. I go through each one. In the fade-out, fNormalAlpha is computed as 1f minus (iExistTimer − (iDestroyAt − ISub)) divided by (float)ISub. The divisor stays explicitly float, so the int numerator is promoted and the division stays a float division. The numerator was already an int subtraction before the old cast, so the value is bit-for-bit the same. The grow-in scale, iExistTimer / 20f, divides by a float literal, so removing (float) from iExistTimer changes nothing. The example comment still holds: 300 and 270 give 0.5.

The Toxic Tulip card reduction multiplies iParamA by a float expression. The ushort is promoted to float either way, and the outer (ushort) cast stays, so 240 with a value of 20 still becomes 192. For xAcid.iExistTimer and xBurnInstance.iExistTimer, the (int) on iPassedTimer can only go if iPassedTimer is already an int or widens to one implicitly. Probably it is declared int. If it turns out to be a float, the compiler will reject the change, so this is not a silent risk.

Some casts I deliberately keep. (int)fDura is a real float-to-int truncation. The outer (float) on the alpha expression is redundant, but it is harmless, and I am limiting this pass to casts whose removal is obviously neutral. The (float) on CAS.RandomInVisual.NextDouble() narrows a double and must stay. I leave the (Watchers.SpellAttachedEffectWatcher) and similar as-casts on _EntityMaster_AddWatcher alone. Nothing suggests that method returns the concrete watcher type, so those casts are still needed.

The same edits run through the neighbouring files. There is the Bagmen cloud effects and the sarcophagus bob, where iSarkofagGupp / (float)gup_time keeps a float divisor. There is the Zhamla shadow puff and smoke, which collapses to a direct member access on the returned effect. There is also the TempleGuardian trail and its scale curve, where iExistTimer − (float)(iDestroyAt − 10) is still float arithmetic. Making the change consistently keeps the codebase uniform. The rest of the AddEffect call sites elsewhere still need a sweep.

No behaviour should change, so tests should check that nothing moved. The project should build cleanly with AddEffect's return type used directly. The alpha fade should still return 0.5 at iExistTimer 270 with iDestroyAt 300. Scale should still ramp to 1 over the first 20 ticks. The Toxic Tulip duration should still reduce 240 to 192 at a card value of 20. Acid and burn instances spawned locally should keep their passed timer and their truncated destroy time.